QuestionnaireView is split across several partial-class files, and more than one of them declares the XamlCompilation attribute and unused namespace imports. The class should compile cleanly and consistently, with each part importing only what it uses, so the view builds again.

QuestionnaireView is declared as a sealed partial ContentView in several files. This part, and at least three others, each put XamlCompilation(XamlCompilationOptions.Compile) on their declaration. That attribute is probably not allowed more than once on a type, so the partial parts very likely clash as duplicate attributes. Removing it from this part alone would not fix that, so I am taking it off every partial part rather than choosing one to keep it. If compiled XAML is still wanted, I will check whether the project sets it at assembly level. This part also imports the Abstractions, Resources and ViewModels.Questionnaire namespaces. They look unused here, so they go. Any identifier that fails to resolve afterwards will show that one of them was still needed.

Other parts need the same tidy-up. One drops its CustomExceptions and Popups imports and a private FindStaticResource helper. The password-template part drops its constructor that calls InitializeComponent. That constructor was probably a duplicate of one in another part, but I still need to check that exactly one constructor remains and that the view still loads.

Alongside this, OffersListView and InStoreView now set the templates on their OfferItemDataTemplateSelector in code after InitializeComponent.

A test should pin down two things: QuestionnaireView can be constructed, and the password template gives every question its own layout.